Saving a sewage network to the drawing and loading it back does not round-trip object references. A list of object ids written as one xrecord value is not kept as one entry per id. When reading ids back by index, any entry held as a database handle comes back as a null id instead of the object. An empty handle can also fail to resolve cleanly. A network created from a 3D polyline should be stored and then reloaded with all its shafts and links intact.

Today SetXrecordValue<T> always wraps the value in a single TypedValue through CADTypedValueHelpers.Create. An ObjectId[] therefore goes through the generic path as one value rather than as one soft-pointer entry per id, and that probably is not something the xrecord can hold or read back as ids. On the reading side, the per-index GetObjectId in the data accessor only accepts a value that is already an ObjectId and returns ObjectId.Null for anything else. The TypedValue.GetObjectId(Database) extension already resolves handles, but the accessor ignores it. So any id that was persisted as a handle is lost on load.

My fix is to special-case ObjectId[] in SetXrecordValue and write each id with the existing ToTypedValue as a SoftPointerId. Every other value stays a single Create(value) entry. The accessor's GetObjectId will delegate to the extension using Xrecord.Database, so there is one resolution rule. I prefer this to adding id-array handling inside CADTypedValueHelpers.Create, because that returns a single TypedValue and can't naturally express several entries. SetXrecordData now receives a TypedValue array, so I need to confirm that ResultBufferBuilder converts from one.

One edge case is a zero handle, which is what a null reference turns into. Passing it to db.GetObjectId would probably throw or give a bogus id, so the extension should return ObjectId.Null when h.Value is 0. An empty id array writes no entries, and readers have to cope with that. The test should build a network from a three-vertex 3D polyline, save it, load it through a fresh DwgDataManager, and check that the shafts and references come back, including those stored as handles.